On the task detail screen, tapping the publisher's avatar right after the screen opens, before the task detail has loaded, misbehaves because the tap handler needs data that is not there yet. Such an early tap should be ignored. Once the detail has appeared, tapping the avatar should open the publisher's profile.

In the activity's OnCreate, RegEvents runs straight after InitView and before LoadData. So the click handlers, the avatar one included, are attached while nbydetail is still unset. LoadData fills nbydetail later, in the callback that does the first full RebindData. A tap that lands in between reaches a handler reading a null detail. The handlers depend on nbydetail, so I move the RegEvents call out of OnCreate and into that callback, just after nbydetail is assigned and bound. An early tap then hits no handler and does nothing. I prefer this to a null guard inside every handler. One thing still needs a look: LoadDetailFromRemote may bind again, and that path must not register the handlers a second time.

The test signs in a second user and opens task_detail. It opens the screen and clicks imgheader in a single Device.Run, before the worker has read the detail. Then it waits until the task text is visible, taps the avatar again, and checks that look_other_info becomes the current screen.